The LispExtension helper methods that read AutoLISP arguments spell out the fully qualified Autodesk.AutoCAD.DatabaseServices name for TypedValue and ResultBuffer in every signature and array allocation. That makes GetListContent and the GetAsArray overloads long and hard to scan. There is also a stray semicolon after a catch block that does nothing. I want these extension methods to read cleanly with short type names, and I want their public behaviour and signatures to stay exactly as they are for existing callers.

GetListContent and the three GetAsArray overloads write Autodesk.AutoCAD.DatabaseServices.TypedValue and Autodesk.AutoCAD.DatabaseServices.ResultBuffer in full, both in their parameter and return types and in the empty-array returns. The surrounding code already uses unqualified names such as Application.ShowAlertDialog and LispDataType, so the file probably already has the relevant using directives, or some other short-name arrangement. I still need to check that the DatabaseServices namespace is imported. If it is not, I add the using at the top of the file. Shortening the names then changes no types and no overload resolution. It only has to not collide with another TypedValue or ResultBuffer in scope, and I should confirm that when it compiles.

The other option would be an alias such as using DB = Autodesk.AutoCAD.DatabaseServices. That keeps some qualification but still clutters every signature. A plain namespace import matches how the rest of the file refers to types, so I prefer it.

After the catch block that shows the alert and rethrows there is an empty statement, "};". Dropping the semicolon is purely cosmetic. The catch still calls ShowAlertDialog with the exception message and rethrows.

Nothing behavioural moves. The nil check in GetListContent still returns an empty array. The single-argument GetAsArray still delegates with bounds 0 and Int32.MaxValue, and the length overload still passes length as both minimum and maximum. Because the emitted signatures are identical, no caller needs to change. A successful build, plus tests of argument parsing (an empty result, an exact length, a nil list), is enough to confirm that nothing regressed.